MDFF files with 4 bytes per sample come out wrong when an event channel is added during import. The importer copies only two bytes of each sample into the widened block and places every value at a 16-bit stride. Samples in 32-bit recordings are therefore truncated and land in the wrong positions, and stim markers are written to the wrong spot. Both 16-bit and 32-bit recordings should import with their samples intact and their events on the event channel, because real recordings in either width need to be usable.

When `_MDFFFile.ExtendChannelCount` is positive and `frag.BytesPerSample` is at least 2, the importer builds `buf2`, which has one extra channel per tick. Its size is `frag.TickCount * frag.BytesPerSample * ChannelCountAdj_`, so the allocation already accounts for sample width. The copy loop does not. It moves exactly two bytes per sample and computes both source and destination offsets as `(tick * channels + channel) * 2`. For 4-byte data this reads from the wrong places in `buf`, keeps only half of each sample, and fills only part of `buf2`. The stim write uses the same `* 2` offset, so event markers end up misplaced too. The comment in the code admits the loop only matches the 16-bit layout.

The fix is to multiply by `frag.BytesPerSample` everywhere. I'll replace the two single-byte assignments with one `Buffer.BlockCopy` of `frag.BytesPerSample` bytes per sample. That handles 2 and 4 without any branching on width. The event write keeps setting only the first byte of the slot to 1. For a little-endian 16-bit or 32-bit slot that is probably the value 1, which matches the current behaviour. The existing bounds check on `stim.Offset` against `frag.TickCount` still keeps that write inside `buf2`. The comments need rewording so they no longer describe the layout as 16-bit.

The test helper that writes an MDFF file has to take a sample width. It needs to write that width into the channel header and the fragment header, size the chunks to match, and write samples as int when the width is 4. The import test should run as a theory for 2 and 4 bytes. It should check that the samples match what was stored, and that the event line follows the data channels.